The lookup that builds a LeaveRequestItem from a request code stores the new object in a throwaway local, `it`, only to return it on the next line. This is needless noise. Simplify the method so it reads directly, and keep its behaviour exactly as it is.

The method queries by `request_code` and returns null when no row comes back. Otherwise it takes the first row and fills a LeaveRequestItem from its columns. Id and total_days are converted directly. The text fields fall back to an empty string. StartDate and EndDate become null when the column is DBNull. The result goes into `it`, and the method then just returns `it`. The same pattern shows up elsewhere in the services, for example a barcode value and a promotion message held in a local only to be returned. So this is a consistency cleanup, not a fix.

I'll return the object initializer directly and drop the local. The field mapping, the null check on the row count, and the DBNull handling stay untouched, so behaviour is unchanged. Callers need no edits. Any existing test should still pass. It should pin down three things: a null result for an unknown code, the mapped fields for a known one, and null dates when the columns are DBNull.